In RemoveSavedMobileSourcesNotOnFrequency, the local variable holding every SAVED_MOBILE source is named as though it already held only those on a different frequency. That misleads readers about what the collection contains. The name should match what the query actually returns, with no change in behavior.

RemoveSavedMobileSourcesNotOnFrequency calls RealTimeSourceBucket.GetSourcesOfType(GeoSource.GeoSourceType.SAVED_MOBILE) and stores the result in savedMobileSourcesOnDiffFreq. The query filters only by type. The frequency check comes afterwards, inside the loop, where each source's Frequency is compared against frequency. So the name claims a filter that has not happened yet at that point, and someone reading the loop could think the condition is redundant or remove it.

I'm renaming the variable to savedMobileSources so it describes all saved mobile sources. I'm not moving the frequency filter into the query, because that would change the code's structure and might change behavior. This is a pure rename of a local inside one method. No other references need updating, the ToList() snapshot used for iteration stays the same, and the behavior is unchanged. A test would only need to confirm that saved mobiles on a different frequency are still removed and those on the current frequency are kept.